In the cross reference view, instance path matching gives wrong results. An instance path like (1,2) is reported as matching inside (11,2), because the flattened text "1, 2" also occurs inside "11, 2". Separately, the sub-signature lookup compares the signature name itself against the sub-signatures instead of the part that follows it, so FB instance lookups fail. Both should resolve entries correctly.

Today BuildInstancePathString flattens each pair as "a, b" and joins the pairs with ", ", so [(1,2),(3,4)] becomes "1, 2, 3, 4". The matching code then checks whether the node's path text contains the entry's path text. That substring test loses the boundaries between numbers, so "1, 2" is found inside "11, 2" and an entry can attach to the wrong instance. The flattened text also hides where one pair ends and the next begins. I want to wrap each pair in parentheses, giving "(1, 2), (3, 4)". That way "(1, 2)" cannot occur inside "(11, 2)". I keep the Contains call rather than comparing the tuples element by element, because the change stays small and containment across several pairs still works. The trailing side is bounded too: "(1, 2)" cannot match within "(1, 22)". A test should pin down the (1,2)-versus-(11,2) case. The empty or null input still gives "". I will update the doc comment and the inline comment to match.

In the lookup, remainingParts still holds the signature name when the code reaches the sub-signature check. So the first element it compares is the signature itself, not the next path segment. I will skip that first element before the Any check. If only the name is present, the sequence becomes empty and the FB instance branch is not entered. A test should resolve a qualified path through a sub-signature.